The only economy test that goes through the store today checks that an unpaid purchase grants nothing. Nobody checks the path a player takes: open the coin doubler's info panel in the carousel, buy it, start a flight, and collect coins. We want coverage showing that a paid coin doubler bought this way ends up unlocked, and that a coin picked up while flying with it adds twice its value to the wallet. If either step breaks quietly, players pay and get nothing, and no test catches it.

The current store test calls `GameScene.Boot()` and checks that the biller is ready and that `goodguy_dog` is priced at "$0.99". It then calls `inAppPurchase` directly and expects the failure callback, with no unlock and no recorded purchase. That test skips the UI, so the carousel's info-panel buy button is never exercised. Nothing checks that the doubler changes coin payouts.

I will replace it with a test that drives the game the way a player does. It starts from the main menu on a save past the tutorial, reusing `CarouselTests.pastTheTutorial()`. That helper is private, so it has to become `internal` to be shared. This is better than copying its setup. The test uses `HostInput` script lines to press the pilot button, swipe the carousel, and open the info panel. Then it has the test store accept the next purchase, presses `BuyCoinDoubler`, and starts a flight. It asserts that `goodguy_piggy` is unlocked. The store's types probably live under `UnityEngine.Purchasing`, so the file needs that using. Dropping the unpaid-purchase case removes that coverage, and I still need to check whether it exists elsewhere.

For the payout, I read the wallet only after the purchase and after the flight starts, so nothing earlier skews the baseline. I add up the values carried by `CoinWasPickedUpNotification`, spawn a coin at the player's position, and run the loop for half a second. Asserting `picked > 0` ensures the coin was actually collected, so the doubling check can't pass on zero. The wallet must then equal the baseline plus twice the picked value. The touch coordinates and waits are tuned to the carousel layout, so they may need adjusting if that layout moves.